The bounce code in the ball-flight solver is hard to read and easy to get wrong. Its matrix type is built from four-component vectors but is named as if it were 3×3, and the inverse rotations come from a method called `a()` whose meaning is unclear from its name. Maintainers working on impact and heading handling cannot tell at a glance what the frame change does. The matrix type and the inverse operation should be named for what they are, so this code reads correctly. Bounce results for existing shots must not change.

The bounce step sets up two rotations. `impactRotation` tilts by `impactAngle` in the forward-up plane, and `headingRotation` turns about vertical by `heading`. Both are built from three `Vector4` columns plus a null fourth argument, yet the type is called `Matrix3`. The velocity moves into the surface frame through `impactInverse` and `headingInverse`, which come from `a()`. The bounced velocity is then rotated back through `headingRotation * impactRotation`. The maths is sound, but the names hide the intent. A reader cannot tell whether `a()` is a general inverse or something cheaper, and the type name contradicts the vectors it holds.

Both matrices are pure rotations, so each inverse is simply the transpose. I am renaming the type to `Matrix4` so it matches its `Vector4` columns, and calling a `Transpose()` method in place of `a()`. This states the orthonormal shortcut directly and does not suggest that a general inversion is needed. I am not hand-expanding the rotations into scalar formulas, because keeping the matrix products preserves the structure the comments describe. The rename reaches the matrix class itself and every other caller of `Matrix3` and `a()`, so I still need to find those uses. I also need to confirm that the new `Transpose()` treats the null fourth column the same way the existing code does, probably as an identity or zero column.

A test should pin down that the bounce output is unchanged. With zero `heading` and zero `impactAngle`, the vertical velocity should be reversed and scaled by `restitution`, and the horizontal velocity should follow the 5/7 and 2/7 weighting. For non-zero angles, multiplying each rotation by its transpose should give the identity within floating-point tolerance. A recorded bounce at some arbitrary angle should match its previous values.